Gapless playback breaks when the player queues the following track while the provider is crossing from one file into the next. That is exactly when the player learns a new track started and asks for the one after it. The read can then lose the queued file, or mix state from two different queued files. The transition must be atomic with respect to queuing: every byte of the current, next and newly queued files plays in order, and the newly queued file stays queued after the switch.

Right now `SetNext` clears `_readedBytes` and replaces `_next` without taking `_lock`. In `Read`, once the current file runs short, it awaits `_next` outside the lock and checks that the wave format matches. Only then does it lock to invoke `_before` and swap readers. After the lock is released, it copies `_readedBytes` into the buffer and keeps reading from the new current. A `SetNext` from another thread can land anywhere in that sequence. It can run between fetching the result and the swap, and the swap probably then clears or overwrites the freshly queued task. It can also run after the swap, so `_readedBytes` is null or belongs to a different file when `Array.Copy` runs.

My fix is to make `SetNext` take `_lock` for its two assignments. In `Read`, I will widen the locked region to cover the whole transition: awaiting `_next`, the format check, the swap, copying the prefetched bytes, and the follow-up read. Awaiting inside the lock does not deadlock, because `SetNext` only holds the lock long enough to start the task, and the task body never takes it. `Monitor` is reentrant, so a `_before` callback that calls `SetNext` on the same thread still works. A callback that blocks while waiting on another thread to queue would stall until its wait gives up, since that thread's `SetNext` cannot take the lock while the read holds it.

The test should recreate the real ordering. A `_before` hook queues a third file from another thread as the provider moves onto the second. It should then assert that the first read fills completely, that `HasNext` eventually becomes true, and that the concatenated output equals the three files' sample data in order.